Tests that drive the game through the start helper can only see the output captured during the run itself. Output printed by commands issued afterwards cannot be checked. Tests need to read everything a run has printed so far, including output from later commands, so they can assert on it.

In Start, the run routine creates a local StringWriter named l_out and passes it to Host.Start along with the scene. After that the writer lives only inside that method. Anything the host prints later, for example in response to commands a test sends after the run begins, probably goes into that same writer. A test cannot reach it, so it cannot check what those commands produced. The simplest fix is to keep the writer in a public static field next to Prefs, Seed and Scene, and assign it in the same spot where l_out is made.

I am not adding a separate accessor or handing the writer back from the run method. Static fields are already how this class shares state, so a field fits that pattern. The field holds only the most recent run's writer, and each new run replaces it, which is what I want. It should not be reset the way Seed and Scene are. A test should start a run, issue a command, and then see that command's printed text in Out.ToString() after the run's own output.